When the orientation check is enabled, outer and inner boundary points in ActorHelper are not actually reoriented. They only go through an array conversion, so polygons can keep the wrong winding. With the check on, each boundary should come out with clockwise winding, and later 2D processing should see consistent orientation.

When checkClockwise is True, ActorHelper passes transformedVerticesArray and then each bInnerList to ConvertHelper.InputArrayToFloatingArray with True, True and the normals flag. The comments around these calls describe a winding and orientation check. That helper's name points to a format conversion, not a winding fix, so a counter-clockwise ring probably passes through unchanged. I will call MakeClockWisePolygon2D at both sites and keep the same arguments, so only the orientation step changes. I still need to check that its parameter list and return type match what these call sites pass and assign.

Each inner boundary must stay independent of the outer one, as the comment asks, and when checkClockwise is False both blocks are skipped. A test should give a counter-clockwise outer ring with the check enabled and expect clockwise output. It should confirm that an already clockwise ring is unchanged, that each inner ring is handled on its own, and that with the check off the points pass through untouched.